When the uplink closes while a request is still waiting, the caller can get two results: the LinkClosed error, and then a timeout for the same request. A reply that arrives right as a request times out can also be reported twice. The handler table is touched from socket threads and the main thread with no coordination at all. On top of that, after Close() followed by Connect(), the heartbeat never comes back. I want each request to report exactly one outcome whatever the timing, and the heartbeat to resume after a reconnect.

Today the socket's OnClose handler walks this.handlers and gives every entry with a non-null handler a LinkClosed error with its key as the echo. That includes subscriptions. It then sets Status to Reconnection and sleeps for ReconnectionTimeout seconds on the socket's event thread. Only after that sleep does it swap in a fresh dictionary and call Connect. So during the whole sleep, the handlers that were just told the link closed are still in the table. When the request's timeout fires on the main thread, ExecTimeout finds the handler, removes it and hands it back, and the caller gets a second error. The reply path has the same gap. It looks the handler up through TryGetHandler and then calls Remove without checking the result. If ExecTimeout removes the entry in between, both the reply and the timeout get reported.

Underneath both problems is a plain Dictionary shared across threads. Replies and closes arrive on WebSocketSharp threads. Send, ExecTimeout and RegisterHandler run on the main thread. I'll add one private lock object and hold it for every read and write of the table. A ConcurrentDictionary could stand in for the individual calls. But OnClose needs to take the whole table and replace it in one step. RegisterHandler needs check-then-add to be atomic, and so does ExecTimeout with its get-then-remove. A single lock covers all of these with less to think about.

The rule I want is simple: whoever removes the entry owns the result. In OnClose I'll swap the table for an empty one under the lock, then iterate the old table outside the lock so the callbacks don't run while holding it. Because the swap now happens before the errors go out instead of after the sleep, a later timeout or reply finds nothing. The sleep stays where it is, with only the part of its comment about the handler table changing. On the reply path, I'll use the return value of Remove under the lock. If the key is already gone, a timeout or the close got there first and already reported, so the reply is dropped. ExecTimeout already returns null when it finds nothing, and the blocking caller can use that to tell whether a reply still owns the latch. That caller will probably need to dispose its ManualResetEvent only when nothing can set it any more, so I'll look at it alongside this. One consequence stays as before and should stay documented: subscriptions are dropped by a close and must be registered again.

The heartbeat bug is in Close. It stops crHeartbeat with StopCoroutine, but the heartBeat flag is left as it was. It looks like the running loop normally manages that flag, and Send starts a new loop only when the flag is true. If so, a stopped loop leaves the flag false forever and no Send after Connect restarts it. Setting heartBeat back to true when the coroutine is stopped should fix that; I'll confirm the Send side when I edit it.

Status is also written from socket threads and read and reset in a separate Update. A status written between that read and the reset can be lost. An atomic exchange there is worth doing in the same pass.

The test should start a local server that accepts requests and never answers. Send one async request, close the uplink, pump frames past the timeout, and assert that exactly one code arrived and that it is LinkClosed. Then reconnect, wait for Opened, send again with trace logging captured, and check that the heartbeat message shows up and that the engine logged no errors.